The internet ride panel no longer matches the rest of the internet ride feature. The rider states it sends and checks, the device it shows when it first opens, and the race type it tests for late joiners all use names that the shared data and training types no longer use. A rider should be reported as waiting before the start, running while riding, and DNF if disqualified or dropped out. A rider who joins an internet race already under way should start at the distance the server holds for them, not at zero.

Today the panel sets each rider's `npi.Status` from the training state and the record. When the training has neither started nor finished, the rider is `Waiting`. When it has finished, a positive `UnOfficialRaceTimeInSeconds` gives `Disqualified` and anything else gives `Falled`. While it runs, a positive unofficial time gives `Disqualified` and anything else gives `Riding`. A newly added rider is set to `Waiting`. Two places read the status back, and both treat `Riding` as "still on the course": the check that returns false for a rider not found, and the loop that clears `tFinished`. At startup the panel calls `CallDeviceShow(ManufacturerType.None)`. The late-join block runs only when `ProfileTrainingType` equals `Race`.

The cause is that the feature's shared types probably now name these things differently. The rider status is probably `waiting`, `running` and `DNF`. The "no device" manufacturer is probably `Unknown`. The profile training type for a race over the internet is probably `InternetRace`. If I keep the old names, the panel either fails to build or tests the wrong type, so the late-join distance never gets applied. I still need to confirm those definitions before I touch anything.

I will map the names directly in place rather than add a translation layer between old and new values. The server protocol has three states, and a local enum with more states would only have to be folded down again before sending. Disqualified and fallen out both become `DNF`. That keeps the existing branching, which still checks `training.Running`, `training.Finished` and the unofficial time. Both DNF branches now do the same thing, but I am leaving the structure alone and updating the comment to say which real case each branch stands for, so the rule can still be read. The two checks that look for `Riding` become checks for `running`. Their meaning stays the same: a DNF rider does not hold the race open, and a waiting rider does not either.

Some edge cases need care. Folding two states into `DNF` loses the difference between disqualified and fallen out, so any display or result code that showed them differently has to be checked, because it may now need the unofficial time to tell them apart. A waiting rider seen at the finished-check loop keeps counting as finished, just as it did before. The late-join block now depends on the race being typed `InternetRace`, so I need to see where that type is assigned, probably in the new connecting step or the wizard, or the block will never run. Any other file that still uses `Riding`, `Falled`, `Disqualified`, `None` or `Race` needs the same treatment.

A test should fix the status table. A not-started training gives `waiting`. A finished training with a positive unofficial time gives `DNF`, and so does one without. A running training with a positive unofficial time gives `DNF`, and one without gives `running`. The finish check should wait only while some rider is `running`. A user joining a running `InternetRace` should start at the server's distance, and a local race should still start at zero.